The settings window has no automated tests, and the shared UI test helpers cannot drive it. They cannot press a button that sits on a tab page that is not showing, and they cannot accept the folder picker. Modal dialogs are not always found. A dialog that opens another message box stalls the run. Each test also leaves state behind: the main window remembers that settings is already open, and hidden e-mail windows stay alive. I want helpers that open the settings window, click any named control, accept common dialogs and tear down every window, so each settings test starts clean.

Right now the Modal helper's timer looks at Form.ActiveForm on every tick and gives up unless that form is modal. Under the test runner the dialog probably is not always the active form, because focus is not guaranteed there, so a dialog that is really open gets missed. The timer also calls onDialog directly inside Tick. If the handler presses OK and that raises a message box, the handler sits in that nested modal loop and the Tick never returns. The comment I plan to leave says it: a nested dialog has to keep this timer going.

I'll search Application.OpenForms for a form that is both Modal and Visible, and take the last one found. I'll hand the handler over through dialog.BeginInvoke so the Tick returns at once. The next tick can then find the nested message box and close it. That should work through chains of dialogs. The MessageBoxForm branch stays as it is.

For clicking, I'll walk up the control's parents and select each TabPage in its TabControl. Then I'll invoke the protected OnClick through reflection. PerformClick is the obvious alternative, but it probably does nothing when the control cannot be selected. Calling OnClick works for buttons and radio buttons alike. Accept presses the form's AcceptButton if it has one, then looks through the child controls for any button with the text "OK". That should cover the folder browser, which is probably built as an ordinary form. Setting clicks btnSetting and returns the visible TEMPer_Setting.

Cleanup needs two things. Sensor clears the static TEMPer.set so the next test can open settings again. CloseAll disposes every form in a copy of OpenForms, since disposing changes the collection while it is being read. For each TEMPer it first disposes the private email form, which is hidden. The tests should check several things: settings opens only once while it is open, closing it clears TEMPer.set, the folder picker's path reaches Settings.Default.sPath, and each validation message appears, with values left unchanged when input is rejected.